The battle-result parser for protocol 5106 is hard to follow because its local variables have meaningless names: temp, obj, list, objl, objl_tmp, temp2, obj2 and tlist. The parser walks several nested levels (units, per-unit results, hits), and anyone debugging a bad frame has to keep track of which variable holds which level. The same problem shows up in the other protocol parsers. I want these variables to have names that say what they hold. Behaviour must not change at all: the same fields are read, with the same conversions, into the same output structures.

Right now the parser pulls "units" from the JSON into a variable called temp and loops over it with obj. For each unit it builds an sProt5106List called list, pulls "results" into objl, and loops with objl_tmp. Inside that loop, "wasHit" goes into temp2 and is walked with obj2, which fills an sProt5106Attack named tlist. None of these names tells me what level of the structure I'm at. The worst case is list: it's an sProt5106List, but the name reads like a collection when it's really one player's record. With three nested loops that all index into the same JSON shape, it's easy to read objl_tmp where obj was meant. The rocket/torpedo branch makes this worse, because it reads "playerId" from the result object rather than the unit object.

The fix is to rename by meaning. units holds the array, playerJson is each element, and player is the sProt5106List being filled. results is the per-player array, with resultJson for each entry. hits holds the "wasHit" array, with hitJson for each element, and attack is the sProt5106Attack being built. I'm keeping the names that are already descriptive enough (klist, continueSkill, csl, moveJOSN, pointjson, skCfg) so the change stays focused on the confusing ones. moveJOSN is misspelled, but I'll leave it alone here to keep the scope tight. I could also have pulled the inner loops out into helper methods, since the nesting suggests it. I'm not doing that: it would change the shape of the code, and it belongs in a separate step that a reviewer can check on its own.

The main risk in a pure rename is binding the wrong object in the wrong place. The rocket branch is the spot to watch. Its "playerId" read has to stay on the result entry (now resultJson), not move to playerJson, even though the new names might tempt someone to "correct" it. The same goes for the "hp" read: inside the hit loop it reads from hitJson, and one level up it reads from resultJson. Neither of those may switch objects. Field keys, type hints (LONG vs NULL), byte casts and the Game.IntToFloat conversions all stay exactly as they are, and so do the ArrayList capacities taken from each list's Count.

The same cleanup applies to the sibling parsers. Prot5101, 5102, 5103 and 5104 all use info2 for the per-player record, and that becomes player. In 5104, obj2, JSON_child and info3 become arms, armJson and arm. In 5111, array2 and temJson2 become islands and islandJson. In 5204, the medal list variables become medalArray and medalJson. Other protocol files probably use the same temp-style names and still need a look, but nothing outside each method depends on these locals, so the edits stay contained.

C# scoping makes a few of these names worth a second check. The new player variable in 5106 must not shadow anything in the enclosing method. In 5104, arm must not collide with arms. The compiler will catch most collisions, but not a name that silently rebinds to an outer variable of the same type.

For verification, I'd feed a captured 5106 payload through the parser before and after the change and compare every field of the resulting info: the per-player ids, ship type, key lists, attack entries, continue-skill lists, path points and rocket fields. Those should all be identical. The test should include at least one result with skillId -1, one water-bomb or mine result with a moveArray, and one rocket result with isHit of 1, so that every branch gets exercised.